Tests that switch far-tier config entries (the FarFog scale, and toggles set through the Key helper) can fail or act up now that each test run lives in its own temp folder, which is removed afterwards. These entries are bound once per process to the cfg of an earlier run. Setting them writes that cfg back to a folder that may no longer exist. Tests should be able to change these values in memory without touching disk.

Right now the fog test sets `scale.Value` directly to 0.5 and then back to 1, and `Key` sets a bool `ConfigEntry` the same way. `ConfigFile.SaveOnConfigSet` is on, so each assignment saves the whole cfg to the path it was bound to. The far tier binds its static entries once per process, so that path belongs to whichever run first loaded the plugin. The other test classes now create run folders through `Run.Folder` and delete them in `Dispose` via `Run.Cleanup`. By the time a later test flips a value, the first run's config folder is probably gone, and the save would write into a missing directory.

The fix is a small generic `Set<T>` that turns off `SaveOnConfigSet` on the entry's own `ConfigFile`, assigns the value, and turns saving back on. `Key` and both fog assignments will use it. Handling it per entry through `entry.ConfigFile` covers every entry, whatever file it was bound to. Restoring the flag to true assumes saving was on before, which is the default. Rebinding the far tier per run would be a much larger change to the plugin for a test-only concern. The fog test itself should keep asserting what it does now: rendering sees `game * 0.5f`, and `RenderSettings.fogDensity` is back to `game` after the frame, with no save in between.